The typed parameter getters (getFloat, getInt, getString) each parse a value into a local variable only to return it the next line. The service layer has similar noise and misspellings. It should read cleanly with no change in behaviour, so future edits are easier.

Right now getInt and getString, and the float getter whose name is not in the lines I have, first check for a missing key and return the caller's default. Otherwise they parse or stringify parameters[name] into a temporary called result and return it. That temporary adds nothing. I'll return the expression directly. I'm not adding error handling. The existing comment says the default covers only a missing key and that a value that doesn't parse throws, and I want to keep exactly that contract. Switching to TryParse would quietly change it. Tests should pin down three cases: a missing key returns the default, a stored numeric string parses, and a malformed stored value still throws.

The same tidy-up goes along with related code. ServiceManager's StringToBytesArray returns the encoding result directly. The loop variable arrayOfItems becomes memberData, and the users list in CreateKeyValueArrayList becomes fieldList, since neither name fit. In WWWRequest, onSucess becomes onSuccess in ProcessRequest and its doc comment, and in FinishRequest. Those are parameter names, so callers passing arguments by name would need a look.